The difference checks on TargetFilter give wrong answers. Two filters with the same kind and the same inverted state are reported as different, and two filters that differ only in inversion are reported as the same. A comparison also returns a nonzero result for what should be equal filters. Callers that rely on these checks to detect real changes get wrong results. The checks and the comparison should agree with actual equality.

DiffersFrom, DiffersFromOther, DiffersBy and DiffersByInvert all return FilterKind != other.FilterKind || Inverted == other.Inverted. The second clause is the wrong way round. Two identical filters therefore count as differing. Filters with equal kinds but opposite Inverted flags count as not differing, even though inversion is the only thing that sets them apart. The fix is to make the inverted test an inequality in all four methods, so each one reports true exactly when kind or inversion differs. I keep the four methods as they are instead of merging them, since callers probably use each name. In the comparison method near the end, the branch that falls through after the Inverted.CompareTo check returns 1. As far as the surrounding branches suggest, that path is reached when everything compared is equal, so it should return 0. Returning 1 there breaks the IComparable contract: a filter compared with itself would not be zero, and sorting could behave inconsistently.

Tests should cover the four difference methods with identical filters (false), filters differing only in Inverted (true), and filters differing in kind (true). The comparison method should return 0 for a filter compared with an equal copy of itself. It is also worth checking that the comparison and Equals agree on equal values.